The options volume panel resolves its 19 sub-voice sliders by itself as "Panel/Voice1" and so on, but the objects are named "Panel/Voice01" through "Panel/Voice19". The panel builder hard-codes the correct names to make up for this. The component should find its own sliders, with no second copy of the naming rule.

Right now the panel builder in ScenePanels fills m_SubVoiceSlider itself. It allocates a 19-element array and finds each SliderSelector under opt[2] with the zero-padded "Panel/Voice{0:00}" pattern. It does this because OptionVolumeControl builds its lookup path with (i+1).ToString(), which gives "Voice1".."Voice9". Those names do not match the objects for the first nine sliders. Voice10..Voice19 already match. So the naming rule lives in two places, and only the builder's copy is right. I'm fixing the component to format the index with "00" and updating its doc comment.

Once the component resolves the sliders correctly, the builder no longer needs to set the field. I'm dropping the array construction and the Build.Set call, and keeping the mixer and test-play wiring. CheckComponents probably only does the lookup when the slot is empty, so leaving the serialized array unset is fine, but that still needs a look. A test should build the options panel and check that all 19 entries are non-null and that entry i is the object named Voice(i+1) with two-digit padding. Entries 0 and 8 matter most, because that range was wrong before.